On first launch, accepting the consent page drops users straight onto the home help menu, and they get no introduction to the app. The guide should open once, over the home menu, after consent. Pressing back should land on the usual home menu.

The first-launch test starts the phone and checks the ConsentPage. It then expects "tap 2" to return the home screen with HelpMenuListView showing 6 rows, from "1. MA LICENCE" to "6. RÈGLES DE GOLF". The per-entry test uses the same "tap 2" before clearing Crashes and opening an item. Once the guide opens over the home menu on first launch, "tap 2" lands on the guide instead, so both tests break.

I want the guide layered over home rather than replacing it, so the home menu stays underneath. The consent test should pin that "tap 2" now yields the "=== SollaZa ===" screen with a "button: Connexion". It should then pin that "back" returns the six-row menu. The per-entry test only needs a "back" before Crashes.Clear so its item taps still hit the menu. The "only once" part is not covered by these tests and probably deserves its own check.